IsAncestorOf on an archive node description can recurse without end, and overflow the stack, when the allowed-children graph has a cycle longer than a direct self-reference. A node that lists itself is skipped, but A→B→A is not. The check should finish correctly on any cyclic description graph.

Right now IsAncestorOf checks whether m_allowedChildren contains the descendant. If it does not, it walks the children and calls IsAncestorOf on each one, skipping only a child that is `this`. That guard only catches a node listing itself. Any longer cycle, such as A allows B and B allows A, makes the recursion bounce between the nodes until the stack overflows. Adding a guard inside each call would not work, because every recursive call starts with no memory of where it has been.

I'll turn the search into an iterative one. It uses a Stack of pending nodes and a HashSet of visited nodes, seeded with `this`. Each node is expanded through its AllowedChildren only once. The first direct Contains check and the early exit on bIsAncestor stay as they are. Tests should cover a two-node cycle where the target is not found, which must return false without overflowing. They should also cover a descendant that is only reachable past a cycle, and the plain direct-child case.